The UI tests press buttons by invoking the UIEventListener onClick delegate directly. A real tap goes through the camera's event path, so a button wired another way, or a null or blocked handler, behaves differently in tests than for players. Tests should press buttons the way a player would.

Right now each test fetches UIEventListener.Get(go) and calls its onClick with the object. That skips whatever the UI camera does when a touch lands. It only reaches handlers registered on that listener. If onClick is null, it throws a null reference instead of failing an assertion. Some tests already poll for onClick != null before clicking, which shows the tests depend on how the handler was bound. I want one helper, UICamera.Tap(go), that dispatches a click through the camera's path, as a player's press would.

In this file both the BtnBack and CloseBtn presses switch to Tap. The later assertions stay as they are: the window closes, and for the star window, play returns to the main scene. The local Click helpers and the direct calls in the other test files need the same swap. I'll leave the existing onClick != null waits in place, since they still mark when binding is done. It probably needs checking whether Tap respects inactive objects or colliders, because the tests now run through that path too.